Calling DeleteChild(null) on an ECUC definition object is meant to delete all of its children. Today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, EcucValidationConds, EcucCond, the multiplicities, ApiServicePrefix and Containers are left untouched. When a parent is deleted, it calls DeleteChild(null) on the object being removed, so most of that object's subtree is never marked as deleted. Please make a null argument clear every member. A non-null argument should still remove the object only from the first member that holds it. The same fix is needed in the sibling definition classes.

DeleteChild runs a single else-if chain. Each branch tests `objectToBeDeleted == null` or-ed with a membership or reference check for one slot. Because of the else-if, a null argument always satisfies the first test, goes into the ShortNameFragments branch, calls ShortNameFragments.DeleteChild(null) and returns. The null tests in every later branch can never be reached. The old summary comment even says "A null argument goes straight to the ShortNameFragments branch." That is accurate, but it is not what callers want. The sibling classes first call objectToBeDeleted.DeleteChild(null) and then set IsDeleted. The intent there is clearly to cascade the deletion through the whole subtree, and that cascade currently stops after the short-name fragments.

For a non-null argument, the behaviour is already right. The branches are tried in XML sequence order, and the first slot that holds the object is cleared. I want to keep that exactly as it is. So the fix has to split the two cases without changing the order of the checks. I am turning each else-if into a plain if. After each branch body I return only when the argument is non-null. A real object still stops at its first match. A null argument falls through and hits every branch. The Containers branch keeps its unconditional return, because for null that is where the walk is meant to end. I still need to confirm that nothing after it in the method needs to run for a null argument.

I considered a separate early branch: `if (objectToBeDeleted == null)`, then null out each field and call DeleteChild(null) on each collection. That would duplicate the member list and let the two paths drift apart. The same chain appears in many sibling classes, so a mechanical per-branch change is easier to apply the same way everywhere and easier to review. Each branch keeps its condition, and the only difference is whether it returns.

There are a few edge cases. Clearing single-valued members with null goes through their setters, so I should check that those setters accept null and do not assume a parent. One sibling file notes that its setters set a parent only for non-null values, which is probably true here too, but I will confirm it. The collection members — ShortNameFragments, Annotations, BlueprintPolicys, EcucValidationConds and Containers — now all receive DeleteChild(null). I am relying on each collection to treat that as "delete every item", and that needs a look in the collection implementation. A non-null object that no slot holds still passes through every test without a match, so whatever the method does after the chain for that case is unaffected.

The summary comment needs to change so that it describes the new contract: null deletes every child, and a non-null object is removed from the member that holds it. The sibling implementations share the same flaw and get the same treatment, including their inline comments. Each has its own member list; for example, some have ConfigurationClassAffection and lack VariationPoint or BlueprintPolicys. So I will go through each one rather than copying a list from one class to another.

A test should build a populated definition with every single-valued slot set and at least one item in each collection. It should call DeleteChild(null) and assert that every slot is empty and every collection is cleared. A second test should delete a parent and check that a grandchild, for example something inside a container's annotations, ends up with IsDeleted set. A third should pass a specific non-null child, such as Desc, and assert that only Desc is cleared while LongName, Annotations and Containers stay intact.